Temporal objects misbehave once they have more than one phase. Reading a temporal attribute's multiple contents seems to return only one phase's values. Validation checks only the first reference set of each association, so a later phase can hold two twins where at most one is allowed and the object still passes. Deleting a phase should also remove the links it held. Navigating from an object that has no links should give empty results, not an error. These cases need fixing and need tests, because phased and perspective models depend on this behaviour being correct.

In the object class, `IsValid` takes `ReferenceSets.FirstOrDefault` for each semi-association and validates only that one set. A temporal association gets one reference set per phase, so every set after the first is never checked. `GetMultipleValues` reads `ValueSets[att].Values`, which probably returns a single set's values rather than the values of every phase. `GetMultipleContents` builds on the same lookup. The comment in `DeletePerspective` says `DeleteReferenceSet` removes the set without deleting its links, which leaves links behind. `DeleteCombinedPhaseAndPerspective` only looks at subjective temporal attributes, although `CombinePhaseAndPerspective` also accepts subjective temporal associations.

I keep the first-set lookup for the presence check against the minimum cardinality, and I add a check that validates every set of that association. `GetMultipleValues` should flatten `GetValueSetsFor(att)`, and `GetMultipleContents` should go through it so both agree. `DeleteReferenceSet` has to take its links with it, and its comment should say so. I still need to confirm that `DeletePhase` goes through `DeleteReferenceSet`. `DeleteCombinedPhaseAndPerspective` should accept a subjective temporal association as well as an attribute. `NavigateToObjects` also needs a look, to be sure an empty result comes back as an empty collection.

The first test builds a City class with a temporal Population and a temporal self-association Twin, whose cardinality is zero-to-one. Rome gets phases y1 and y2, and a population is set only in y2. The test asserts that the contents are null and 2. It then links one twin in y1 and two in y2, and asserts that rome is invalid. After deleting y2 it asserts that a single link remains and that rome is valid again. The second test checks that a lone Company gives empty results for both "Employs" and "Employs.Age". The DeleteCombinedPhaseAndPerspective change has no test here and probably deserves one.